The titles library can only reach its data through SQL Server with Windows integrated security. The titles database now lives on MySQL, under the database's own account "titles", which has no password. As things stand, DataManager cannot build a connection that works there, so the library cannot connect, sign a user in, save a title or read one back. I want the library to connect to the MySQL database through the existing Entity Framework model, with no change in how callers initialize the connection.

Right now getConnectionString builds a SqlConnectionStringBuilder with DataSource, InitialCatalog, IntegratedSecurity and an ApplicationName. It then wraps that in a System.Data.EntityClient builder with the provider "System.Data.SqlClient". Neither piece can reach MySQL. I'll switch to MySqlConnectionStringBuilder and set Server, Database and UserID "titles", with no password because that account has none. The provider name becomes "MySql.Data.MySqlClient". The entity builder has to come from System.Data.Entity.Core.EntityClient, because the MySQL provider plugs into the EF6 packaged runtime and not into the framework's built-in EF. That is also why the providers now compare against System.Data.Entity.EntityState, and why the generated entity classes import System.Data.Entity.Core.Metadata.Edm. I'm dropping ApplicationName, since the new builder may not carry that key the same way.

EF6 also has to know about the MySQL provider before any context exists. A config-file entry would do it, but then every host program has to carry that entry. I'll put a module constructor on DataManager that calls DbConfiguration.SetConfiguration with MySqlEFConfiguration. It runs before InitializeConnection and before anything reads ConnectionString. SetConfiguration fails if a configuration is already locked in, so DataManager must be touched before any context is built. A test should call InitializeConnection against a MySQL instance, save a title and read it back. It should also check that the resource paths for the model in ZENRATOR.Titles still resolve.